Arguments passed to the MySQL/MariaDB data calls (GetData, SetData, SetDataMany) are spliced straight into the SQL text. A value containing a quote, such as "o'brien", breaks the statement. Such values should be stored and found like any other value, for single-row and multi-row calls alike.

Today the query for a code is built with string.Format, putting the raw arguments into templates that write them as '{0}'. A value with an apostrophe ends the literal early, so the statement fails or means something else. SetDataMany has the same fault: each row's args are formatted into the template and the results are joined with semicolons. I'll send the values as MySqlParameter objects instead. I'll turn each {n}, and its surrounding quotes when the template quotes it, into a parameter name @p{n}. For the batched rows I'll add an "r{i}" prefix so the names stay unique across the joined statements. Escaping quotes by hand is the alternative. It would leave the splicing in place and put the work of getting escapes right onto us. SetData needs a params argument that adds the parameters to the command. GetData probably needs the same change, and I still need to check it. A null arg becomes an empty string.

The test should run a lookup for "o'brien" that succeeds with no rows. It should insert two quote-bearing session codes through SetDataMany, find one with GetData, and log each one out, one through SetData and one through SetDataMany.